The temperament screening list for a child (GetScreeningGrid) is only checked for answering with code 200. Nobody confirms that filtering by temperament type (qzlx) or assessment result (pgjg) narrows the rows. Users rely on these filters to find children of a given type or with abnormal results. The list should honour both filters.

The test saves a temperament questionnaire for c1201, reads it back with qzcpRead and scores it with ScoreAssessment for lbid t12. It then asserts only that GetScreeningGrid returns "200" before deleting the record. A grid that ignores qzlx or pgjg, or applies them wrongly, would still pass. I need to confirm in the handler how these parameters reach the query, since they are probably either dropped or matched against the wrong column.

The test should pin down the behaviour from both sides. With qzlx set to 平易型, the child's one scored record should give a total of exactly 1. With pgjg set to 异常, the total should be 0. That assumes the scoring for t12 comes out as that type and not as abnormal, which I still need to check against the scoring rules. A filter that is silently ignored would return 1 for both queries, so the zero case is what catches it. Reading data.total through Chh, and not the bare code, keeps the check on the rows themselves. The existing delete step at the end stays as it is.